Enemies on levels past their own are supposed to get tougher, but on level 2 they are actually weaker than on level 1: they die in fewer hits. The health scaling should raise an enemy's health above its base value, never lower it, so difficulty rises with the level.

In EnemyHealthScript, when incrementCount is at least 1 and the mode is not Tutorial, health is multiplied by incrementCount * 0.35f. At an incrementCount of 1 that factor is 0.35, so the enemy ends up with about a third of its base health, and the boost only reaches its base value somewhere near an incrementCount of 3. The cause is a missing base term. Multiplying by 1 + incrementCount * 0.35f keeps the intended 35% per step on top of full health. The existing guard still skips scaling when incrementCount is 0 and in the tutorial. originalHealth is set right after, so it picks up the corrected value.

For the test, I load Level(2) and pick an enemy whose Strength is EnemyStrength.Any. Per the test's own comment, that enemy is as strong as a light one, with a level-1 health of 16, and the ship's light rounds deal 1 each. I place it at Row(3)[2] and fire 600 rounds at it. The test asserts that it dies and that BulletsHit in CurrentStats exceeds 16. With the old factor, the kill would come in fewer hits.